When legacy blood-glucose readings are migrated into monthly documents and the month's document cannot be written, for example because the user's document cannot be read, the legacy migration should not hang or retry forever. It also must not throw away the reading it failed to move. The run should end, and the legacy record should still be there so a later attempt can migrate it. A failing storage read must never cost the user a glucose reading or block the rest of startup.

The legacy path in the BG event data service, entered through ProcessLegacyRecordsAndFhirDocs, takes old GlucoseEvent records and writes them into per-month documents. To write a month it needs the user's document from the profile service. I need to check what happens today when that lookup fails. The likely outcomes are that the loop keeps retrying the same record without end, or that the exception escapes before the legacy record's fate is settled. Either way the caller can be left waiting, or the record can end up half handled.

The behaviour I want is simple. The first record whose month cannot be saved ends the migration run cleanly. That record, and anything after it, stays in place as legacy data. I could skip the failing record and go on to the next, but that risks deleting or reordering data whose month never got written. Stopping is conservative, and the record stays for the next pass. The edge case to watch is deletion. Any removal of a legacy record has to happen only after its month has been saved, never before and never when the save fails. Whether other callers rely on the current failure behaviour still needs a look.

The test builds that situation directly. It saves one legacy GlucoseEvent that has a device reference and registers an IConnectivity that reports a connection. It also registers a profile service whose GetUserDocUnsafe returns the user but whose GetUserDoc faults with an IOException. The test then requires two things. The migration task must finish within a ten-second WaitAsync, which catches a hang. Afterwards, DoWeHaveLegacyDocs must still be true, which shows the reading was kept.